The admin pages write a replacement "adminserveraccount" cookie and scope it to the last two labels of the request host. When the admin site is opened by its IP address from another machine, the host does not match the client's address. The code then builds a domain from the last two octets, such as ".1.10". Browsers do not accept that domain, so the cookie is not replaced or cleared. Only real DNS host names with more than one label should get a shared domain. IP-address hosts and single-label hosts should get an empty domain, the same way in every admin page.

Today each place that builds this cookie sets Domain to "." plus the last two host labels only when Request.Url.Host differs from Request.UserHostAddress and the host has more than one label. Otherwise it leaves Domain empty. The comparison is against the client's address, not the server's. It only catches an IP host when someone browses the server by the very address they connect from. A remote user who opens the admin site by the server's IPv4 address gets a host that differs from their own address. The check passes, and the code splits the address on dots to make a domain like ".1.10", which the browser will not honour.

What I actually need to know is whether the host is a DNS name, and the Uri already tells me through Url.HostNameType. Requiring UriHostNameType.Dns keeps IPv4 and IPv6 hosts out no matter who connects. Parsing the host string myself with an IP address parser would also work, but it repeats what Uri has already worked out. I keep the label-count test, so "localhost" is still a DNS name but gets an empty domain. A name like "cms.example.com" still gets ".example.com". I update the nearby comments so they say "IP address" instead of "the client's address".

The same expression is copied into several admin pages, each in both the site-switch branch and the clearing branch. Every copy has to change the same way, or the cookies they write won't match and one can't overwrite another. Some of those files probably don't import System, so there I write System.UriHostNameType out in full. A test should cover three cases: an IPv4 host requested from a different client address gives an empty Domain, "a.b.example.com" gives ".example.com", and "localhost" gives an empty Domain.